Cross promotion misbehaves when the downloaded games list has no other game to show: an empty list fails on indexing, and a list holding only this game probably never settles on a pick. In both cases it should warn, finish, and keep the panel hidden.

The current test only feeds "{}" through a missing list and through games.json. That leaves two cases untested. The first is an empty games array, which the parse comment admits passes the null check and then fails on indexing. The second is a list whose only entry is this game. The pick probably keeps looking for a game whose id differs from crossPromotion_Database.gameID, so a one-entry list with id 1 likely loops. In ParseJSON_ToGame I return null when no entry has a different id. That single check covers both cases, where a length check alone would miss the second one. While I am in that file, I dispose wwwJSON and imageRequest.

In the test I iterate over (list, json) pairs and add a third case whose only game has id 1. I assume the fixture's gameID is 1, which I should confirm. Because the failure mode may be a hang, I run Run("wait 0.1") inside Task.Run and assert that Wait(5000) returns true, so a regression fails the test instead of stalling the suite. The test then pins down that CrossPromotion_Finished is set and that Panel_CrossPromotion is not shown, in every case.